The REST rule tests cover a 404 answer and an unreachable server, but not a rule whose url is not a valid address at all, such as "no url". I want a test showing that the rule still records an error into its save_error_to variable, and that the message mentions the URI, so a malformed address leaves the user a readable error.

The test Failing_status_keeps_its_answer_and_an_unreachable_server_is_an_error runs two REST rules through RunJob. The "missing" rule hits a path that answers 404, and the test checks the code, body and the two success flags. The "down" rule targets a closed port and checks that p_down_error mentions "refused" and that exactly one finding is reported. A third kind of failure is missing: the request cannot be built because the url is not a URI. That failure probably comes from somewhere earlier than a network error, so it is worth pinning that it still reaches save_error_to and does not escape as an unhandled exception.

I am adding this as a third rule, "bad", in the same job rather than writing a new test. The setup is the same, and it sits naturally beside the other failure cases. I only need to declare p_bad_error in the variable list and assert that it contains "URI". "URI" is a loose match, because the exact wording of the exception probably depends on the runtime. I leave out report_error on purpose, so the existing Assert.Single on the "down" findings stays accurate. I am not changing any production code. If the assertion fails, the rule's handling of bad urls needs a look.